When this web component processes a postback, it takes its working mode from the hidden "Mode" and "vMODE" fields that the browser sends back. A client can change those fields, so the postback can run in a different mode from the one Start established and checked for the request. The component should keep the mode set by Start for the whole postback and ignore whatever mode the form posts. The same problem exists in several sibling components and should be fixed there too.

On a postback, this code reads `Gx_mode` twice from the request: first from `sPrefix+"Mode"` and then, a few fields later, from `sPrefix+"vMODE"`. The second read wins, and that is the value `Gx_mode` keeps going forward. Nothing ties it to the mode Start set and checked before this point, so the posted hidden fields decide how the rest of the request behaves. Some sibling components carry comments saying the later `vMODE` read wins. One says both fields are written from the same `Gx_mode` when the form is drawn. That holds only if the client leaves them alone.

I plan to save `Gx_mode` in a local before the first read and put it back straight after the `vMODE` read, with a comment saying the posted values do not replace Start's mode. I could delete the two reads instead, but putting the value back after the last one is the smallest change. It touches nothing else in the block, and it is easy to apply the same way across the many near-identical components. The other fields in the block are still read as before. I will remove the old comments that call `vMODE` the value that wins, because that is no longer true.

The same edit goes into every component with this pattern, including those that call `standaloneNotModal()` right after; there the restored mode is what that call sees. The other components still need checking for the pattern. A test should post `Mode` and `vMODE` values that differ from the mode Start set. It should then check that the postback still runs in Start's mode.